The PDF report code (invoices, statements, work orders) is built on the MigraDoc and PdfSharp libraries, which tie it to the classic Windows-only framework. We want the report generation to run on the cross-platform Core ports of these libraries and to produce the same PDFs as before. Every file that builds a PDF needs to compile against the ported API.

Every file that builds a PDF imports from MigraDoc.DocumentObjectModel, MigraDoc.Rendering and PdfSharp.Pdf. It then creates the renderer with PdfDocumentRenderer(unicode, PdfFontEmbedding.Always). The Core ports use MigraDocCore and PdfSharpCore namespaces. Their renderer takes only the unicode flag, so I drop the PdfFontEmbedding local. The unicode argument stays true, because the headings contain č and đ. Code that fully qualifies MigraDoc types, such as the Orientation, Paragraph and Shapes.Image references, needs the new namespace. AddImage now takes an ImageSource.FromFile(...) rather than a path string. Imports that are no longer needed (GenCode128, System.Windows.Forms in one file, the static nalog import) can go.

In this file pdvBroj becomes static, like the neighbouring fields, so static code can reach it. I still need to check that no callers access it through an instance. Comments that promise font embedding may no longer be accurate and need a look. A test should render each report and confirm that the PDF saves to the expected folder with Unicode text intact.